Troops whose target type is All, which is the default and means any building, get a pathfinding grid with no targets, so they stand idle. They should head for the village's buildings the same way Random-target troops do. Walls must never be marked as targets.

Only a test changes here, so the fix itself lives in other code. The test guards the behaviour around `Player.GetPathfindGrid`, which for `TroopStats.TargetType.All` has been producing a grid whose `TargetsCount` is zero. That is why default troops never move. The most likely cause is that the target-selection logic handles the specific types and Random but gives no matching buildings for All. I still need to look at how the targets are chosen there.

To pin the behaviour down, I load the stock village from NewPlayer.txt through `Player.FromStringV01`. A generic "has any target" check would be weak, so I compare against Random, which already works: the All grid must be non-empty and hold exactly as many targets as the Random grid. For the edge case, I walk every building in `village.map` that satisfies `IsWall()` and assert that its cell in `grid.grid` is not `CellContent.Target`. That stops "any building" from turning walls into destinations.